When a workbook is opened in LibreOffice Calc through the ExcelCalc wrapper, ShowAndMaximiseWorkbook only makes the window visible. It does not maximise it, even though its name promises that. The window should open maximised, the same way the Excel path presents workbooks.

ShowAndMaximiseWorkbook currently walks from the document's XModel to the current controller, then the frame, then the container window, and calls setVisible(true) in one chained expression. Nothing ever asks for a maximised state, so the window appears at whatever size Calc chooses by default. I'll hold the container window in a local XWindow so I can act on it twice: first make it visible, then set maximised. The UNO awt API exposes the maximised state through XTopWindow2's IsMaximized property. That is why I need the unoidl.com.sun.star.awt using, which also supplies XWindow.

I cast the container window straight to XTopWindow2. A frame's container window should be a top-level window, but that is an assumption. If a frame were embedded, the cast would throw. Ordering matters: the window is shown before it is maximised.

A manual check should confirm that the Calc window comes up both visible and maximised.